The objective logic for adding objectives and checking challenge completion still refers to `GameObjective` members by their old uppercase names: `EXIT_INTERFACE`, `GAMEEXIT`, `HAPPENING_DESTROY_REPLIKA` and the `CHALLENGE_*` entries. The objective identifiers now have descriptive names, so this code no longer lines up with them and the project will not build. The code should use the current objective names, and its comments should follow them. The behaviour must not change. That covers when objectives are added, announced or silently dropped, and when each challenge counts as met.

Today `AddToGame` special-cases two objectives by their old names. `EXIT_INTERFACE` is refused and `null` is returned whenever `CameraBrain.instance.realCameraType` is anything other than `RealCameraType.pupitre`. `GAMEEXIT` is never given a notifier. Adding any non-optional objective other than `GAMEEXIT` removes a pending `GAMEEXIT` through `GameObjectiveREF.RemoveIfAdded` with feedback off. Further down, the replika-destruction check compares against `HAPPENING_DESTROY_REPLIKA`. The challenge switch maps `CHALLENGE_SC_LYOKO`, `CHALLENGE_SKIDBLADNIK`, `CHALLENGE_DIARY_LOCK_STATE`, `CHALLENGE_REPLIKA_LIMIT` and `CHALLENGE_LIVING_WALLS_DESTROYED` to their conditions.

The problem is that the `GameObjective` members now carry descriptive names, and these references no longer resolve. The same kind of rename is happening nearby: `CameraVer.Vr` becomes `RealCameraType.Vr`, and `LocationProperty.__ERROR` becomes `LocationProperty.none`. I'll map each old name to its new one by meaning, not by guessing from its spelling. `EXIT_INTERFACE` becomes `exitInterface` and `HAPPENING_DESTROY_REPLIKA` becomes `happeningDestroyReplika`. `GAMEEXIT` becomes `findYourNextObjective`, which reads better, because the "go find your next objective" placeholder is exactly what a required objective should displace. The challenges become `challenge_buildLyoko`, `challenge_buildSkidbladnir`, `challenge_decypherDiary`, `challenge_destroyOneReplikaOrMore` and `challenge_destroyAllReplikas`. The last two show why meaning matters: "replika limit" is really "at least one destroyed", and "living walls destroyed" is really "all destroyed".

I could keep the old names alive as aliases or obsolete enum entries pointing at the same values. That would only leave two spellings around and invite drift, so I'll update the references directly. I'll also rewrite the comments that name `EXIT_INTERFACE` and `GAMEEXIT`, so the notes about the pupitre rule and the silent removal stay accurate.

None of the conditions change. The camera check on `exitInterface` keeps its `!=` against `pupitre`, and callers still have to handle a `null` return. The notice path still needs `RealWorldCanvas.instance` and still skips challenges. The removal of `findYourNextObjective` still happens after the list insert and `UpdateManager`, and only when `optional` is false. The `happeningDestroyReplika` check still treats `-1` as "no world tracked". `challenge_destroyAllReplikas` keeps strict equality with `totalReplikasCreatedOnStart`, not `>=`. `challenge_buildSkidbladnir` still requires both the `created` status and `RawPowerState.PowerReceived`.

Elsewhere, every other place that names these members has to move in step: objective definitions, save data, and any scene or asset data. One point needs a look. If objectives are stored by enum name rather than by integer value anywhere (saves or serialized assets), old data could stop matching after the rename. I should check how the enum is persisted before treating this as a pure rename. I also need to confirm that no remaining code or string lookup still uses the uppercase names.

The build is the first test, since the code won't compile until the references are updated. Beyond that, tests should pin down the unchanged behaviour under the new names:
- `AddToGame` with `exitInterface` returns `null` when the camera is off the pupitre, and adds the objective when it is on the pupitre.
- Adding a required objective removes a pending `findYourNextObjective`, and an optional one leaves it.
- `findYourNextObjective` never triggers a notifier.
- `challenge_destroyAllReplikas` is met only when destroyed equals the total created at start.
- `challenge_destroyOneReplikaOrMore` is met as soon as one replika is destroyed.